A transferred TTMS reference factor can only be sourced from a ramp that is open in the app right now. An archived local TTMS revision cannot be offered as a source, and neither can a saved Prime session or batch that links to such revisions. Users need to pick one of these saved files and get back the transfer sources it holds, with every pinned archive checked against its hash. A file that holds no archived local revision has to be refused. Otherwise a factor that was itself transferred could be read back as if it were a local source.

Today the transfer helpers build a source from a live study by capturing its context, as the existing capture method does with the default distribution analysis and the study name. Archived TTMS revisions now exist as standalone files under the pelbetor.prime.ttms-reference.v1 schema. Sessions and batches carry ReferenceInputHash links to them, and batch entries can hold a LocalReferenceSourceArchive. Nothing turns any of these files back into transfer sources, so I need a reader that accepts whichever kind of file the user picks.

I'll add ReadArchivedSources for a single file. First it parses the JSON and looks for a top-level "schema" property equal to PrimeTtmsReferenceArchive.CurrentSchema. If it matches, the file is a bare archive: I pin it with its full path and the SHA-256 from TraceabilityService, then read it and build one source. If it doesn't match, I deserialize the file as a PrimeSession and use its ReferenceSourceArchives. I check the schema property first instead of trying to deserialize as an archive and catching the failure, because a session could partially bind to the archive record and mislead me. A session that deserializes to null gets a bilingual "empty session" error.

Batches get their own entry point, ReadArchivedBatchSources. It deserializes the PrimeBatchDocument and runs PrimeBatchDocuments.Validate on it. It then joins the batch-level links with each entry's local archive link, skipping entries where that is null via OfType. Session and batch links finish in one shared helper. It de-duplicates links by path and hash, checks for cancellation between archives, and reads each archive against its pin. PrimeTtmsReferenceArchives.Read with the pin probably does the hash check and the archive's Validate. That would mean a tampered or moved file fails there instead of being trusted. If no sources result, the helper throws an InvalidDataException naming the origin file. This is the rule that matters most: a session whose only factor came from a transfer has no local archive links, so it must not silently produce a source.

Edge cases include a JSON root that is not an object, which skips the schema branch and goes on to session parsing. Another is the same archive linked from both the batch and an entry, which should yield a single source. The UI that lets the user pick a file still needs a look. Tests should cover four things. A bare archive should give exactly one source. A session linking two archives should give two. A batch whose entries repeat a link should de-duplicate it. A session or batch with no links, or with a link whose hash no longer matches, should be rejected.